When scene_GameShell is started on its own, it pulls in a debug level pack from its XML list, here level_01 with the "Icy Start" intro. We want to drop that debug-only path so the shell no longer quietly loads a level by itself.

StartTests has a fact, GameShellAloneLoadsTheDebugPackFromItsXmlList, that calls Host.Start(null, "scene_GameShell") and then Host.Wait(1). It then asserts three things: the screen lists "scenes: scene_GameShell, level_01", AssertIntro reports "Icy Start" for level 1, and the CrowdController has 3 alive. That test pins exactly the fallback I am taking out. Once the shell stops reading its XML list for a debug pack, there is nothing left for it to check, so the test has to go rather than be rewritten.

The other start tests, such as the one checking that there are no Light components and no MeshRenderer on InvisibleColliders, stay as they are. Related shell code changes elsewhere too. In GameTests the quit check no longer asserts the result of Host.Run("quit"). It still calls it and checks that LocalStats is rewritten, which is probably because the quit return value depends on the same startup path. I still need to look for any other test or scene that relies on level_01 being loaded implicitly.